When the saves folder holds a meta file that is cut short or that was written with other types, building the saves list fails and the player sees no saves at all. Reading such a file can also construct whatever types it names. The list should skip any meta file it cannot read as a save's meta and still show the good saves, never building unexpected types.

Right now the loader opens the meta file and hands it straight to a plain BinaryFormatter. If the file is truncated, Deserialize throws, the exception escapes the listing, and the stream is not closed because Close only runs on the success path. If the file holds some other serializable class, the formatter builds that object and runs its deserialization callbacks before the `obj as object[]` cast quietly turns it into null. The only thing that belongs in a meta, going by what GetMeta writes, is an object array of strings, a byte array, an int and a long. So I want to limit what the formatter may bind to that short list with a SerializationBinder that throws for any other type name. A post-read type check on the result would come too late, after the foreign object already exists.

I wrap the stream in a using block and catch any exception from Deserialize, leaving obj null, so one bad file cannot end the scan. Parse then gets null; it probably marks the entry as not valid so the list drops it, but that path still needs a look. The test should write a real meta cut to its first 40 bytes and a file holding a foreign serializable class with an OnDeserialized counter, then check that the list has only the real save and that the counter stays at zero.